The storage grid code passes its typed items table to the grid loader through an explicit DataTable cast. The cast is redundant: the typed table already is a DataTable. It makes the two grid-refresh paths harder to read. I want the calls cleaned up with no change in behaviour, in line with similar redundant-cast cleanup elsewhere.

In both the initial load and ReDrawControl, toDrawItems is a DsItems.TbItemsDataTable. It is handed to Grids.LoadData2Grid as (DataTable)toDrawItems. A generated typed table derives from DataTable, so the upcast happens implicitly and the explicit cast adds nothing. The only place this cast is really needed is the earlier line, where ConvertToDataTable's result is downcast to TbItemsDataTable. That cast stays. The related payment code has the same kind of noise with (decimal) casts on hRow.ClCard and friends, and that gets the same treatment. I'm assuming those columns are already decimal; I should check this so the comparisons do not change type.

I'm dropping only the casts. I'm not changing the method signature or the colours, headers, progress bar arguments or row-counter logic. One thing to confirm is that LoadData2Grid has no overload that takes the typed table, or some other base type, which the compiler might prefer once the cast is gone. Then the same method is bound. A quick check is to load a known dataset and see that the grid shows the same rows and the same "n/total" counter text as before.